The server code still logs through the old all-caps log level names: CRIT, FATAL, EMERGENCY, LogAlways, OFF, DEBUG, INFO, WARN and ERROR. The logging library the server now builds against exposes a smaller set of PascalCase levels, such as Fatal, Error, Warning, Info, Debug and All. As a result this protocol runner and its neighbours no longer compile against it. The goal is to move every log call to the new level names without changing which messages reach the log. That covers startup and shutdown notices as well as error reports.

In the protocol runner, the "Protocol 'Name' Initialized" notice and the "Orderly shutdown requested by server" notice are logged at LogLevel.CRIT. The runtime error path, the initialization error path and the fatal-error message path all log at LogLevel.FATAL. Neither name exists in the updated LogLevel enum, so the file fails to build. All six call sites need a level that exists in the new enum.

I'm mapping all of them to LogLevel.Fatal. For the error paths that is the natural match. For the initialization and orderly-shutdown notices it looks odd, since they are not failures. They were logged at CRIT, though, which sits near the top of the old scale, and the intent was probably that they always appear, whatever filter is configured. I could pick Info or Warning instead, but those can be filtered out. For example, the error log file elsewhere only takes Error and above. That would quietly stop operators from seeing when a protocol started or was shut down. The same reasoning sends the LogAlways session banner and the license and database diagnostics elsewhere to Fatal, so I'm keeping the runner consistent with that.

Nothing else in this file changes. The messages, the returned ProtocolExecutionStatus values and the TrySetResult handling in the fatal-error path stay the same. Other files need the same rename: DEBUG, INFO, WARN, ERROR and EMERGENCY in the logger adapter, and OFF becoming All as the upper bound in the FilterLogger setup. Imports also need cleaning up where ApplicationInfo now has an ambiguous name. A test should check that a runtime exception, an initialization exception and an orderly shutdown each still produce the same status and are logged at Fatal. It should also check that the "Initialized" notice still reaches an error-level filtered logger.